The user-data enums for object type and origin are named differently from one part of the code to another. This tree view calls origins VP, GeocachingLive and GPS, and types Contact and POI. Other files spell the same ideas as File, Regional, Cached, External, Online, ADDRESS, EKT_POI and so on. We want one agreed set of names for UserDataType and UserDataOrigin, and every caller, this view included, should use it. The behaviour must not change: the same objects should land in the same folders with the same icons and info rows. This matters so the code builds cleanly and reads consistently.

This view builds its tree from userAndPOIObjects. It checks each descriptor's type and orig and then does one of four things. Local media goes through AddMedia, using the descriptor id as an index into MediaItems. Local contacts go through AddContact, with the same id used both to find the owning contact and to fetch the address. Local objects, and Geocaching Live geocaches, get a UDS object holder. GPS-origin objects go through GetUDSCachedData. Further down, the same origin and type values control other behaviour. GeocachingLive sends geocache nodes into the "Geocaching Live" subfolder. GPS appends the receiver location row in both info panels and blocks editing. The final reselection forces VP origin. POI and Contact are used as icon-list keys.

The problem is naming, not logic. Other files refer to the same enum members under unrelated spellings: WPT, CACHE, EKT_Geocache, Ballon, File, Regional, External, Online, Cached. The enums are being settled on one vocabulary. For origins, LocalUDSData replaces VP, RemoteUDSData replaces GPS, and WebData replaces GeocachingLive. For types, AddressBookContact replaces Contact and MapPOI replaces POI. Media and Geocache already match and stay as they are. Once the enum definitions change, this file probably stops building until it follows. So my job here is a mechanical rename that keeps every branch meaning what it means now.

I could add aliases to the enum so the old names keep working. The codebase already suggests that path, since there are so many spellings in use. But aliases would preserve exactly the inconsistency we are trying to remove, and any switch over the enum would risk duplicate case labels. Renaming each call site is more work but leaves a single name per concept. Every caller has to be visited anyway, so that is what I'll do.

A few details need care. The third condition mixes || and && without extra parentheses: orig is LocalUDSData, or orig is WebData and type is Geocache. Since && binds tighter, I keep the expression exactly as grouped and only swap the names, so its meaning doesn't move. Three string keys look like enum names but are not: the folder names "Geocaching Live", "MapPOI" and "Contact". They are folder keys and display routing, not enum members, so they stay as they are. The icon lookups need a look. GetIconIndex takes a UserDataType plus an icon name. If the image list registers its icons by the enum's value, the rename is transparent. If it registers them by the member's name as a string, then the MapPOI and AddressBookContact keys must match how the list was filled. That registration code still needs checking.

Every other user of these enums has to change in step. That includes the object holder, the map hint code, and the search list. The search list uses EKT_ names for POI, address, geocache, route and track. Beyond that, any remaining spelling anywhere else in the project should be searched for and updated. The other files also rename some map-engine enum members. That is separate from this view, but it should be reviewed alongside.

A test should check that behaviour survives the rename, not just that the code compiles. Local media and contacts should still appear under their folders. A WebData geocache should land in "Geocaching Live", while a local one should sit directly in the Geocache folder. A RemoteUDSData object should still show the GPS receiver location row and should not open for editing. POI and contact folders and nodes should still get the same icon indices as before.